Monitor state objects are never released after a monitor is closed. They stay subscribed to the static adherence-data reset event, so they keep receiving resets and are never garbage-collected. The properties dialog is also never disposed after it closes. Both leak memory and handles over a long session.

The teardown method already unsubscribes the state from several configuration table events, including the RowChanged and RowDeleted events of tblJobTypeAdherenceParameterRelation and tblShiftTypeAdherenceParameterRelation. It does not remove the handler for CCSDataWrapper.AdherenceDataReset. That event is static, and GetTimeEventData probably subscribes state.CCSDataWrapper_AdherenceDataReset to it. A static event keeps a strong reference to its handlers for the whole process lifetime, so each closed monitor's state stays reachable and keeps reacting to resets. I will unsubscribe it in the same teardown block as the other handlers. A weak-event pattern or unsubscribing elsewhere would spread the cleanup across places. It is worth checking whether GetTimeEventData can run more than once per state and subscribe twice, because a single -= then leaves one handler attached.

In ShowProperties, the dialog is shown modally and then abandoned. A form shown with ShowDialog is not disposed when it closes, so I will dispose it after the call returns. A using block would be cleaner and would also cover exceptions. A test should confirm that raising AdherenceDataReset after teardown no longer reaches the state.